In the transport document form, cancelling after editing an existing previous document does not restore that document's original values. The edits stay on the record. Undo should bring back the sequence number, type, reference number and goods item number exactly as they were when the backup was taken.

The backup routine copies scalar fields such as sequenceNumber and the transportDocument fields into _backupData. For previousDocument it calls ToList(), which builds a new list that still points at the same item objects. Adding or removing entries is therefore undone correctly. Changing a field inside an existing previousDocument, however, changes the single shared object, so the backup changes along with it. UndoData then has nothing original to restore, as the existing comment admits.

My fix is to project each item into a new previousDocument, copying sequenceNumber, type, referenceNumber and goodsItemNumber, and keep the null-conditional so a null list stays null. I'm assuming those four properties are the whole model. I still need to check the class for other fields, because a missed one would silently fail to restore. A test should edit an existing item's referenceNumber, undo, and assert that the original value is back. It should also check that a null previousDocument survives both backup and undo.